Deleting a performance template runs two separate statements: one removes the child index mappings and top indicators, the other removes the template row. If the second delete fails, the children are already gone and the template is left orphaned. Removing a template should be all-or-nothing, so a failure leaves the template and its children untouched.

Right now Remove builds the child deletes with GenerateDelSubClass and runs them through pb.ExecNoData. Only when that succeeds does it send a second ExecNoData that deletes the hr_pf_pftemplet row. The two calls are independent, so a failure in the second one, perhaps from a constraint or a lock, commits the child deletes and keeps a template with no children. The doc comment promises that the template is kept if the child delete fails, but nothing protects the children.

I'll send everything in one batch when sSql is non-empty: set xact_abort on, begin tran, the child deletes, the template delete, commit, set xact_abort off. With xact_abort on, any runtime error rolls the whole transaction back, so I don't need to handle rollback in C#. This also avoids having to thread a transaction through the pb object. The catch is that a failure skips the trailing "set xact_abort off", and the setting could stay on if the connection is reused. So on failure I'll reset it with a separate call. When sSql is empty, the plain single delete stays as it is. A test should force the template delete to fail and check that the child rows still exist. It should also check that a normal removal still deletes everything.